The driver state classes refer to the car body under two opaque names. Touch-control states use one name, and the sensor states use another for the same object. Anyone reading or editing the lean and drift logic first has to work out that both names mean the body, and that one merely forwards to the other. I want every driver state, touch and sensor alike, to reach the body through one clear, self-describing name. Lean, drift and state-switching behaviour must stay exactly as it is.

Today ScreenStateDI works on the body through zallero1_0, which ScreenStateD exposes as a property that simply returns wmh1_0. On entering, it calls StartDrift and records startAngle from BodyRotationAngle. In Update it steps the angle by moveStep, bounded by maxAngle when maxAngle exceeds 45 and by the absolute targetAngle otherwise. Check decides whether to switch to DD, using enteredFromLF together with the 15-degree lean test. The sensor states (SensorStateDI, DD, DS, LF) do the same kind of work directly through wmh1_0. So the screen states and the sensor states use two names for one object, and neither name says what the object is.

I could rename only the ScreenStateD alias, but the sensor states would still use a different name. Instead I'm dropping the alias and having every state use a single member named body. Because the sensor states derive from AbstractDriverState directly, that member has to be reachable from AbstractDriverState, not only from ScreenStateD. The ScreenStateD summary comment also needs to lose its mention of zallero1_0. Any other code that still uses wmh1_0 or zallero1_0, such as the drivers themselves, still needs a look so nothing is left pointing at the old names.

This must be a pure rename. Every comparison, threshold and Switch2State call in DI, DH, DD, DS and LF stays as it is, and only the receiver changes. A test should pin down that behaviour. With steer 1 from a lean of -20, the target should be 40 and maxAngle 70. DI should hand off to DD once the next step would reach maxAngle. After entering from LF with a lean of 15 degrees or less and steering released, DI should not switch to DD.